When the data-access helper runs a parameterised query to fill a DataSet, whether paged or not, its parameters stay on the adapter's select command afterwards. The next query can then fail or run with stale values. Each query should start with no parameters.

Both fill helpers run cmd.Fill on the data adapter and return the DataSet. One takes currentPageIndex and pageSize, and the other fills the whole result into tableName. Neither touches cmd.SelectCommand.Parameters afterwards. The adapter is probably reused across calls, so parameters added for one query are still there for the next. That likely gives a duplicate-name error or binds old values to a new statement. The fix is to clear the parameter collection right after each Fill, guarded by a Count check. I prefer this to building a fresh adapter per call because it keeps the existing shared-object design and changes only the two return paths.

One edge case: if Fill throws, the clear is skipped, because the catch block does not clear. Whether that leaves stale parameters still needs a look, as do any other methods that fill through the same adapter. A test should run two different parameterised queries back to back through each helper and confirm that the second succeeds and uses only its own parameters. It should also cover a page past the end, which should return an empty table, not an error.